Building proxy credentials from a user name such as "DOMAIN\user" relies on a string extension method named Left, which this project can no longer count on. Wherever a proxy user name contains a backslash, the domain still has to be the text before the first backslash. This must work both for custom proxy settings and for specific proxy credentials, so that proxies needing domain logins keep authenticating exactly as they do now.

In ProxySettings there are three places that build a NetworkCredential when the user name contains "\". One handles customProxyUsername, one handles spec.Username while setting proxy.Credentials, and one handles spec.Username in the branch that returns a NetworkCredential directly. Each passes the full user name, the password, and a domain taken with an extension-style call, Username.Left(Username.IndexOf("\"c)). That call is what has to go, because the project probably no longer supplies that extension. I use the VB runtime's Strings.Left(text, length), which has the same meaning. I qualify it as Strings.Left and do not leave a bare Left, because inside a class a bare Left can resolve to some other member and confuse the compiler or the reader. I could use Substring(0, index), but Strings.Left keeps the same take-the-first-n-characters behaviour and stays close to the current expression.

The edge cases hold. Contains("\") is checked first, so IndexOf returns zero or more, never the negative value that Strings.Left would reject. A name that starts with a backslash yields an empty domain. The user name is still passed whole, so only the domain extraction changes. A test should check three things: "DOMAIN\user" gives Domain "DOMAIN" and keeps UserName unchanged in all three places, "\user" gives an empty domain, and a name without a backslash still goes through the two-argument constructor. Other callers of the old extension elsewhere in the project probably need the same treatment, and that still needs a look.